Tristana's charges misbehave in several cases. When an ally kills an enemy carrying the unstable charge, nothing happens, even though any attacker can stack that charge. When a charge times out after its planter has died or left, it throws instead of exploding. Every charge blast is forced onto the player team, so an enemy doppelganger's charge cannot hurt the player it sticks to. A kill shortly before expiry can set a charge off twice. Charges should detonate exactly once, for whoever legitimately triggers them, on the right team, and whatever has happened to the planter.

Today the death hook does all its charge work inside the branch that checks `report.attackerBody.baseNameToken == "Tristana"`. The explosive charge (tristbombset) belongs there, but the unstable charge (tristteambombset) also sits in that branch. Stacks of it come from any attacker, yet only a Tristana kill sets it off. An ally who lands the killing blow gets no blast, and the charge is lost. Both death blasts also set their TeamFilter to TeamIndex.Player, and both post the explode sound on `self.gameObject`, the hook's own object, not on the victim.

My first step is to move the unstable-charge block out of the Tristana branch, so it runs for any killer before `orig.Invoke`. Its damage and crit already come from `report.damageInfo.attacker` and `report.attackerBody`, so the killer supplies them. For the team, `report.attackerTeamIndex` is the natural source. I'll use it for the explosive-charge death blast as well, since the burn explosion already works that way. The sound should play on `report.victimBody.gameObject`.

The buff-expiry path in the RemoveBuff hook has a worse problem. It reads `TristanaSourceTargeting.source` and calls `GetComponent<CharacterBody>()` on it with no check. If the planter has been destroyed, that is a null dereference and the charge never goes off. I considered skipping the blast when the source is gone, but a charge that silently does nothing is the wrong outcome. Instead I'll record the planter's damage and team on TristanaSourceTargeting at the moment TakeDamage plants the charge. At expiry I use the live body's damage when the source still exists and fall back to the stored value otherwise. Crit becomes `explodeAttacker && RollCrit()`, so a missing source never crits. The blast team comes from the stored team, not from Player. That also fixes a doppelganger's charge: it now belongs to the enemy team and damages the player it is stuck to. Before, it could only hurt the doppelganger's own side.

Double detonation needs a guard. When a carrier dies while charged, OnCharacterDeath destroys the TristanaBombComponent and blasts. The charge buff can still be removed from the dead body afterwards, and that removal would fire a second blast through the expiry path. I'll return early from the RemoveBuff hook when the body is not alive and no bomb component is left, because that combination means the death hook has already handled it. A living carrier, or a dead one that still has the component, keeps the current expiry behaviour.

The component's own Update is part of the same problem. It removes the buff at zero health and then calls OnDestroy() directly, which runs the cleanup but leaves the component in place. The guard above depends on the component actually being gone, so Update should call Destroy(this) and let OnDestroy run through Unity. I still need to check that the test harness runs that destruction before the buff removal is seen.

For tests, I want the following cases pinned down:
- A Tristana kill shortly before expiry, with the body still lying there, gives exactly one blast.
- An ally's kill on an unstably charged enemy produces one blast using the ally's damage and team.
- For both charge types, destroying the planter before expiry still produces a blast at the planting-time damage and clears the stack buff.
- A doppelganger's charge hurts the player it sticks to and leaves the doppelganger's own health untouched.

The harness's Spawned helper will probably need to become accessible to derived test classes so the ally test can use it.